The regionized configuration view models no longer line up with the current names in ConfigurationProperties. The sintral comb thread and knitting piece transition items, the knit-in KE selectors, and several other items still point at property names that no longer exist. So do the section switch handlers and the comb-thread resets. I want every view model to use the property names as they are now defined, so the UI builds again. Each regionized item, its change notifications and its reset-to-parent calls must all target the same configuration property.

Each Init…Vm method here builds a RegionizedConfigurationItemViewModel and names a ConfigurationProperties constant in two places. One is the constructor argument. The other is the ConfigurationProperty field of the RegionItemInfo returned by GetRegionInfo. Today those references use names such as SintralFunctionCombThreadKey, SintralFunctionCombThread2PieceKey, SintralFunctionKnittingPieceTransitionKey, KnittingPieceTransitionKeKey, SintralFunctionKnittingPieceTransition2PiecesKey, KnitInOnePartKeKey and KnitInTwoPartsKeKey. The ConfigurationProperties set has probably been renamed, so these identifiers no longer resolve. The current names are SintralFunctionCombTheadKey, SintralFunctionCombThead2PieceKey, SintralFunctionKnittingPieceTransition, KnittingPieceTransitionKe, SintralFunctionKnittingPieceTransition2Pieces, KnitInOnePartKe and KnitInTwoPartsKe.

In this file the current constant names happen to match the config members that RegionValue already reads. For example, GetConfig(regionKey).SintralFunctionCombTheadKey and GetConfig(regionKey).KnitInOnePartKe. That makes the new names easy to confirm. The spelling "Thead" is what the constants use now. I must use that spelling exactly and not "correct" it to "Thread". If I did, I would be pointing at a name that no longer exists. The view model property names, such as SintralFunctionCombThread, stay as they are. Only the constant references move.

The rule does not hold everywhere, so I can't rename mechanically from the member names. In the other view model files some of the current constants differ from the config members. UseProtectionRow becomes ProtectionRowsUsed, DoOptimizeYd becomes YdOptimized, and DoEqualizeRackingOnStroke becomes EqualizeRackingOnStroke. The combo item now uses KwShapeCuttingOutKind, while the config member stays KwShapeCuttingOut. The comment there claims the constant lacks the Kind suffix, so it is now out of date and needs rewording. I will check each name against the ConfigurationProperties definitions themselves.

I could add the old names back to ConfigurationProperties as aliases and leave the call sites alone. I prefer to update the callers. The section view model switches on these constants in case labels, for example ClampingDisableAfterKnitIn, ReducedCombHooks and KnitInBeforeStartByKind. Two names for one property would make it easy to miss a notification. There is a further risk if an alias shares a value with a name already used as a case label: in the same switch it would collide. One name per property keeps each handler unambiguous.

Other places have to change too. The section view model's PropertyChanged switches must use the new case labels. The comb-thread reset loop calls ResetToParent with both comb thread keys, so it must use the "Thead" spellings. Otherwise single patterns would not inherit the comb thread functions again. The regionized filter in the YD optimisation code indexes a per-region dictionary by the constant, so it must use YdOptimized. The other Init methods and handlers that I haven't changed yet still need a search for leftover old names.

A test should pin down one rule. For every regionized item, the property passed to the constructor equals the ConfigurationProperty in its RegionItemInfo. Both must also equal the constant that handlers and ResetToParent use for that setting. It should check that changing a knit-in KE or a comb thread function in one region raises the expected notification. It should check that a reset on the comb thread keys restores the parent value in each single pattern. It would also help to check that the YD filter selects regions where YdOptimized is false.